When the native side destroys an object first, the destruction callback leaves its managed wrapper half cleaned up. Dispose does nothing, so the wrapper is never unbound and its finalizer stays registered. The wrapper should get a normal Dispose without the native object being destroyed twice.

Today the callback takes the lock on the wrapper (here an EKernel, the same pattern as EMatrixCode, EPoint, EShape and the others). It then zeroes internalObject_ and calls Dispose. Dispose acts only on a non-zero pointer, so it skips Dispose(true) entirely. That does avoid a second native destructor call. But it also skips everything else Dispose(true) does, probably unbinding, and it skips GC.SuppressFinalize, so the finalizer runs later for nothing.

I want Dispose to take its normal path while being told not to destroy the native object. So I mark the wrapper non-owning first with IsOwningInternalObject = false, call Dispose, and only then zero internalObject_. Zeroing last keeps later member calls throwing AccessViolationException. I still need to check that Dispose(true) honours the owning flag in every wrapper type. The lock must stay around all three steps so a concurrent Dispose or the finalizer cannot slip in between. The same reordering has to go into every generated callback, and the comments need updating to match. A test should check three things: the native destructor is not called from the callback, the wrapper's finalizer is suppressed, and members throw afterwards.